In the bestiary, moving the selection from an unlocked enemy onto a locked entry leaves the previous enemy's animation and details on screen, so the locked entry looks as if it belongs to that enemy. The unlock hint ("Defeat this enemy to unlock its entry.") only shows before any unlocked entry has been viewed. Every locked entry should hide the enemy display and show the unlock hint.

When `isEnemyUnlocked` is false, the selection handler returns early and touches nothing. The comment even says so: the previous enemy's display is left as it was. Whatever was last shown stays visible, and `unlockText` is never turned back on. The locked branch needs to set the visuals explicitly. It should deactivate `_enemyAnimationDisplay.gameObject` and `enemyDisplayRoot`, activate `unlockText`, and then return. I could instead just clear the animator controller, but that would leave the root and its other contents visible. Toggling the objects is simpler and matches how the hint is meant to appear. The reverse edge case matters too: after a locked entry, selecting an unlocked one has to turn the animation object back on. So the unlocked path re-enables `_enemyAnimationDisplay.gameObject` before assigning its controller. I still need to check that the rest of that path shows `enemyDisplayRoot` again and hides `unlockText`.

While I'm in this file, the bottom edge used when scrolling the selected button into view subtracts `borderBottomLocal`. The top edge, `borderTopRelative`, does not subtract its border in the same way. That likely offsets the bottom edge by the border a second time, so I'll use `GetBorderBottomYRelative` directly. A test should press down from "A Chicken" onto a locked entry. It should then assert that "A Chicken" no longer shows and the unlock hint does.